The damage calculation code for weapons is hard to read and easy to misread. Local names such as ddmg, dinst, whatever2, sc and t say nothing. Others say the wrong thing: ammountShot, timePerClip, clipsize and clicksPerClip hold values other than their names suggest, and comments have to warn about this. There are also unused locals and casts that add nothing. I want these methods to read clearly with honest names, while every result, including the documented worked examples for clips, shots and time-to-damage, stays exactly as it is today.

These methods compute damage over time, instant damage, shots and clips used in a time span, clicks per clip, and the time needed to reach a damage total. The arithmetic is fine, but the names fight the reader. In GetTimeToReachDamage, a local called clipsize holds AmmoUse and one called clicksPerClip holds ClipSize, and comments exist only to say "despite its name". whatever2 is the time per click. instantDamagePerClick comes from GetTotalDamagePerShot, which by its own comment includes full over-time damage, so it is neither instant nor per click. In GetClipsUsedWithinTimeSpan, timePerClip is really one click's time, while timePerClipSum is the clip's time. ammoNeeded in GetShotsFiredWithinTimeSpan is a clip count, and ammountShot is a count of clicks.

I mean this as a rename-only cleanup with no behavior change. Each local gets the name of what it holds: ammoUse and clipSize, damagePerShot and damagePerClick, timePerClick and timePerClip, clipsUsed and clicksFired, secondsLeft, clicksInClip, shotCount, and overTimeDamage and instantDamage for the small wrappers. Once the names are true, the "despite its name" comments can go, and the comment on ClipSize shrinks to its real content: zero clip size with positive ammo use counts as 1. I keep the explanatory comments on reload rounding and the worked examples, because they describe behavior rather than apologize for names.

Some code is dead and can go. shotTime and shotPause in GetClipsUsedWithinTimeSpan are never read. clickTime is computed as timePerClipSum divided by clicksPerClip and then never used; its comment even admits it equals timePerClip. Removing them changes nothing.

The risky part is the casts. I want to drop the (int) casts around ClipSize / AmmoUse in GetClipsUsedWithinTimeSpan, GetClicksPerClip-style code and GetTimeToReachDamage, the (int) around ShotCount, and the (float) around GetTotalDamagePerShot times shotsFired. That only keeps the results the same if ClipSize, AmmoUse and ShotCount are already integers, so the division stays integer division and truncates as before, and if both multiplication operands are already float. The existing int assignments, such as burstPerClip, suggest this, but I still need to check the property types on Weapon before removing anything. If any of them is a floating type, the cast has to stay. amountPerClip keeps one float cast on AmmoUse, so it still divides in floating point and the 1/30-per-step fraction survives.

The edge cases are the ones that already exist, and I keep them as they are. Shot time plus gap of zero still makes the division in GetShotsFiredWithinTimeSpan infinite. A clip smaller than one click's ammo still gives burstPerClip of 0 and an infinite reload count. ammoUse of zero still means one burst per clip and no wait time. The loop conditions keep the same comparisons (>= 0, >= clicksPerClip, < reloadTimeInSeconds), and only the variable names change. The public method signatures stay untouched, so no callers need updating. I should still search the project for anything that reads these methods and relies on a particular cast behavior.

Tests should pin the current numbers so the rename is provably neutral. The comment examples give the targets. Ten seconds with one clip, a 2.5 s reload and a 0.1 s shot time with no gap gives 75 bursts times ShotCount, rounded up. Five seconds against a 3 s clip plus a 2.5 s reload returns 1 clip. 1000 damage at 50 per click takes 2 s of firing plus about 1.67 s of reloads with 30 clicks per clip. I'd add cases for zero ClipSize, zero AmmoUse, non-positive ShotCount and a span long enough to drive several loop iterations, so the fractional clip count keeps matching.